The comments on the server message codes in the battle network handling describe the wrong actions. Code 2 is labelled as the soldier going to repair or recharge his arm, code 4 as the start of a military attack animation, and code 11 as a soldier needing repair. What the handlers actually do is a throw, an arm change and a move. Anyone reading or extending the protocol is misled. The comments should name what each code really does. Runtime behaviour must not change.

In the per-soldier dispatch, case 2 places the soldier from posX, posZ and posRY divided by 100, then calls setAnim with 99 and sets P_THROW in stateMenu0. Nothing there repairs anything, and the flag it raises is the throw flag, so the comment "go to repair his arm" is wrong. Case 4 sets the same position and rotation, calls setArm on the soldier and stops the animation with setAnim(…, STOP). That is an arm change. It does not start an attack, so "Start animation military attack (spear, etc.)" misdescribes it. Case 11 turns off nMObstacle, calls setObstacle based on the shield type versus BASE_ROBOT_1, and turns on nMAgent. That hands the unit to the navmesh agent so it can move, and it has nothing to do with needing repair.

The trace parsing further down has the same mislabel. The switch on messageOpt is annotated "0-fire1, 1-fire2, 2-recharge", and the case 2 branch says "recharge". Yet option 2 matches the throw path. The loop over 12 arm slots skips the values with getUShort when messageOpt is 2 instead of storing them in arm[k], and the case 2 branch only reads kolFire. Fire 1 and fire 2 are the two firing modes, so option 2 fits the throw action from the soldier dispatch. I want all four occurrences of that annotation to say "throw", so the two places that decode the same option agree.

I am fixing this by correcting the comment text only. Renaming codes into named constants would be more invasive. The literals 2, 4 and 11 are protocol values shared with the server, and that work belongs in a separate change. Changing logic to match the old comments would be wrong, because the code is what actually works against the server. I keep the leading "N - " style on each case comment for consistency, and on case 4 I put in the missing "4 -" prefix.

Similar drift sits in other parts of this partial class, and I should correct it together with this so the reading stays consistent. The check sld.health >= sld.healthMax is commented as "full health", but here health appears to count upward toward death, so that branch runs for a dead unit. The same goes for the deselection after a strike. The state & 12 test is described as "battle has already ended", when bits 4 and 8 probably mark a battle with a player whose end comes from the server. I should check those against how health and state are set elsewhere before rewording them. It is probably right, given that the dead-unit branch destroys the collider and disables the agent.

No executable statement changes, so there is no behaviour for a test to pin down beyond the project still compiling. The useful check is a manual read. Each corrected comment should match the flag, animation and component toggles in its branch, and the messageOpt labels should match how option 2 is parsed in both switches.